Report files, CSV summaries, HTML anchors, table headers, folder names and browser IDs built from a PDAppMode can show a different name from the mode that actually ran. I want every output to use the mode's own declared name, so file names, folders and links stay consistent.

Today many places that name a mode call ToString on the PDAppMode value. That includes the per-MOI CSV file (folderLocation plus the name plus ".csv"), the "- Test Summary" lines, the HTML summary file, the anchor name and link text, the CONTROLLER_SELF_TEST folder, the XML report argument and the browser's Id and MOI_Name. Enum.ToString gives no guarantee about which name it returns when several members share one numeric value. My guess is that PDAppMode has such aliases, so a mode can come out under its alias. Each output then names a file or folder that other code does not expect.

GetEnumDescription is not a fix here. Its text contains spaces and is already used as a separate display label and anchor fragment, so switching to it would change every file name. Instead I want one helper that returns the member's declared name, and I will use it at every one of these call sites so they all agree. For a value with no declared member, such as a cast integer, the helper should probably fall back to the numeric text. I still need to check the remaining ToString uses on PDAppMode, especially any that are parsed back with Enum.Parse. A test should confirm that each member, aliased ones included, maps to its own declared name, and that the CSV, HTML and folder names built for a run match.